Several connector factory methods build an object into a local variable only to return it on the next line. getFDFSettings and getConnectorProperties both do this. The extra temporaries add noise and get flagged by code analysis. They should return their values directly, with no change in behaviour.

Right now getFDFSettings builds a CurrentFDF with an object initializer, stores it in fdfSettings and returns it. getConnectorProperties does the same with a PMConnectorProperties held in myProperties. Neither local is used for anything else, so each is just a name between construction and return. I'll return the initializer expressions directly. Every property assignment stays as it is: the empty format strings, dataSavedToDataFolder true, fdfFormat Fixed, EnableSettingsPerUser, UseFdfSettings, and UseConnectorForSaldiBalans false. Callers still get a new instance on every call.

Keeping the locals and adding a comment would not remove the warning, so I'm not doing that. The same pattern sits in the Visma and Asperion GetFinancialDataFormat and GetProperties methods, the King method that returns a null local, and the output path builder, so I'll clean those up in the same pass. The refactor is purely syntactic. If there is a test, it should only check that the returned objects still carry the same values, such as fdfFormat being Fixed and dataSavedToDataFolder being true.